On a sell bill, picking a customer whose account belongs to a path should fill in that path's salesman and price type. The bill currently takes both from the account lookup's popup view, and it appears not to fill them reliably, so users must set them by hand. The path's defaults should apply whenever the customer is chosen, and a test should hold this in place.

In frm_Bill, cbo_account_EditValueChanged takes the path defaults from the account lookup's popup view. My guess is that the view has no usable row until the popup has been opened and bound, for example when the value is typed or set from code. That would leave txt_saleman and cbo_price_type unchanged. I still need to check exactly what the handler reads before I decide whether it should look the account up by id in the account data instead of depending on the view's state. The data chain also needs care: the account carries pth_id, and the path carries SAL_ID and price_type. Both the form's lists and DAL_GENERAL.dt_accounts have to be current, or a newly linked account will not show its path.

The test should cover the whole chain. It creates a salesman with ADD_SALEMAN and a path with PATH_ADD that uses that salesman with price_type 2. It then creates a customer through Ledger.Account and sets its pth_id. After that it reloads dt_accounts and calls Stock.Lists. It opens frm_Bill with the "sell" setting, shows it, and sets cbo_account.EditValue directly without opening the popup. Then it asserts that txt_saleman.GetValue() equals the salesman id and that cbo_price_type.SelectedIndex is 2. Using 2 rather than a default index makes sure the assertion only passes if the value really came from the path.